The plane controller's roll code reaches the banking pivot through a redundant `.transform` hop on every rotation call. That pivot is already a Transform, so the hop adds nothing. It appears in the keyboard, on-screen joystick and tilt branches, and in every frame those branches run. Please tidy these calls so they act on the pivot directly. Banking, the roll correction and level-out must behave exactly as they do now. This is part of a wider readability pass over the flight scripts, and it should make the roll logic easier to read and review.

The controller rolls the plane's body by rotating `bodypoint` about world Z. It does this from three input sources that mirror each other: the keyboard "Horizontal" axis, `Joystick.joystickAxis.x`, and the tilt input `Joystick.gravityAxis.y`. Each source has three kinds of roll call. The first applies the player's input, scaled by `(1f - rightleftsoftabs - diveblocker)`. The second adds a `rightleftsoft` term when `rotationz` is on the side of 180 that matches the input direction. The third levels out toward zero when there is no input, below 135 or above 225 degrees. Every one of these calls goes through `bodypoint.transform.Rotate(..., Space.World)`.

The need is plain redundancy. `bodypoint` has to be a Transform for `bodypoint.Rotate(x, y, z, Space.World)` to compile, and I'll confirm its field declaration before editing. On a Transform, `.transform` just returns the same object. The extra hop adds noise to lines that are already long and formula-heavy. It also costs a small engine property access each time, and these paths run every frame while the player steers or the plane levels out. Right next to these calls, `m_transform.Rotate` is already written without the hop, so dropping it also makes the file consistent with itself.

I want the smallest possible edit: remove `.transform` and leave the arguments alone. I considered pulling `bodypoint` into a local, or grouping the repeated roll calls into a helper, since the three input branches are near copies. Both would change more lines than the task needs and make it harder to see that behavior is unchanged. The angle math, the `Time.deltaTime` factors, the `(-1)` sign and the `Space.World` argument all stay exactly as they are. No condition on `rotationz` or on the inputs changes.

On edge cases, the result is identical because the receiver is the same object. If `bodypoint` were unassigned or destroyed, the old code would fail when it read `.transform`, and the new code fails when it calls `Rotate`. Either way the frame throws at the same point, so the failure mode does not change. The roll factor can go negative near ±1 bank, as the nearby comment notes. That is a property of the formula, and I'm not touching the formula here.

Other scripts in this pass need the same treatment where a field is already a Transform: the missile's `targetTra` lookup and the result screen's `fixobj` positioning. I should be careful to change only references whose declared type really is Transform. Calls on GameObject fields, like `getobj[0].transform.localPosition`, have to keep their `.transform`. I'll also search this controller for any other `bodypoint.transform` uses outside these roll blocks, so the file ends up consistent.

For verification, the first check is that everything compiles, since that also confirms `bodypoint`'s type. Beyond that, a test should fix the behavior in place. In an edit-mode test, I can set a known starting rotation on the pivot, apply one roll step with fixed values for the speed and damping factors, and assert that the resulting world rotation matches what the old call produced. In play mode, I'll bank left and right and then release with each of the three input modes. The bank rate, the `rightleftsoft` correction and the level-out back to wings-level should all look and feel unchanged.